In battle mode 1, this battle rank screen opens the opponent search automatically once the daily count is known. That can fire more than once while the player stays on the screen, reopening matching repeatedly. Auto-matching should happen at most once per visit to the screen.

Right now, whenever the callback that hides LoadingPanel runs and _psiBattleMode is 1, it calls ClickBattleCharSelect. That callback is probably reached again during a single stay on the screen, for example when the daily count is refreshed. Each time, the player is pushed back into matching, even after backing out of the search on purpose. The mode check on its own can't tell a first arrival from a repeat.

My plan is to add a plain bool instance field, _autoMatchDone, that starts false. The auto call only happens when it is still false, and it is set to true just before calling ClickBattleCharSelect. I'm using a plain bool rather than ObscuredBool like _isBattleStart because this is local UI state. "Per visit" only holds if a fresh visit starts with the field false, so I still need to check whether this MonoBehaviour is recreated or reused on return, and reset the field in OnEnable if it is reused. A test should check three things: entering in mode 1 opens matching once, a second callback during the same visit does nothing, and a new visit opens matching again.